Some services can't be built by the app's container today. Anything that asks for a Microsoft.Extensions.Logging logger (typed or untyped), or for the LaunchDarkly request service behind feature flags, fails to resolve. That breaks startup or navigation wherever those services are injected. I want the core module to supply all of these. Loggers should work out of the box. Feature-flag lookups need a working default even with no remote flag source configured: every flag reads as off, and the list of known flags is empty.

The core registration method already wires the app's singletons, such as IFeatureFlagService, IHttpsRequestService and IEnforcedSettingsService, plus a few transients like the timer and the open-generic IValueProviderOverrider<>. Nothing provides ILoggerFactory, ILogger<T>, ILogger or ILaunchDarklyRequestService, so any constructor that takes one of them cannot be satisfied. A new LaunchDarklyRequestService exists as a stub: EvaluateBoolVariation returns false and GetAllBoolFlags returns an empty dictionary. I register it as a singleton next to IFeatureFlagService, since it holds no state.

For logging, I register ILoggerFactory as a singleton mapped to LoggerFactory. I map ILogger<> to Logger<> as an open generic, the same way IValueProviderOverrider<> is done, so every typed logger comes from the shared factory. The untyped ILogger has no concrete type that carries a category. It therefore needs a delegate that resolves the factory and calls CreateLogger with the category "Lantedor". LoggerFactory has several constructors, so I still need to check which one the container picks. A factory with no providers attached simply drops messages. Wiring real providers is probably a separate step and should be looked at.

Other code may depend on these being present, for example a class that takes ILogger<T>. Whether any already exists still needs a look. A test should resolve ILogger<SomeType>, ILogger and ILaunchDarklyRequestService from a built container. It should check that the ILoggerFactory comes back as the same instance twice, and that the flag service answers false for any key and an empty map for all flags.